Several admin panel behaviours are wrong, and the tests do not catch them.

- In the groups grid, the member list's tooltip lands on the wrong cell.
- Renaming a folder such as "ops" also rewrites virtual directories of a sibling like "opsx".
- Changing a folder's owner is never checked end to end.
- When the operation account cannot log on, end users get no explanation.
- "New admin" reopens with the previously selected admin's values.
- Admins added under the Clear password format do not end up with their password stored in clear.

I want each of these fixed and covered by a regression test.

The group grid's RowDataBound handler takes the users cell from `e.Row.Cells[ciGroupDescription]`. The full member list, decoded from the cell text, therefore becomes the tooltip of the description column, and the users column has none. The existing test only checks for a bare `<td>ann</td>` and a regex that allows any attributes on the description cell, so it never notices. The fix is to index with `ciGroupUsers`. The assertions should then be exact: the users cell carries `title="ann"`, and after the edit the row contains `<td title="TestUser1">TestUser1</td><td>Crew 2</td>`, which also shows that the description cell has no title.

Folder renames match virtual directories with `vpath.StartsWith(oldFolderPvr)` and rewrite them with `Replace`. That is a plain prefix test, so "/opsx/Docs" is caught when "/ops" moves. The physical path is rewritten the same way, by replacing the old owner's data-store path. I want the match to be either the exact path or the path followed by "/", and the tail kept by substring rather than a global replace. For the owner segment of the physical path, I'll use a small helper instead of `Replace`, so that an owner whose name merely starts with the old owner's name is left alone. The existing test asserts `DoesNotContain("/ops", config)`, and that would now fail on "/opsx". I'll split it into "no `\"/ops\"`" and "no `/ops/`", create an "opsx/Docs" folder first, and assert that its virtual directory and physical path survive untouched. I also want the folder test to change the owner of "Mine" from ann to TestUser1 through the grid. The vdir should move from ann to TestUser1, and deleting it afterwards should remove it under the new owner.

When the impersonator for the operation account fails to construct, the user-facing page swallows the exception and shows nothing. I'll catch it and put an HTML-encoded "Unable to use the operation account" message into `lblError`. `Page_PreRender` currently gives `pnError` its padding only in demo mode. It should also do so when no impersonator exists but an operation account is defined, so the panel is visible. On the admin side, the logon validator passes `txtOperationAccountPassword.Text` straight through. A password box is empty on postback, so an unchanged account would always fail validation. It should fall back to the stored password when the field is empty and the name matches the configured user. The test stores an encrypted password, checks that the plaintext never appears in the admin HTML, signs in as ann to see the padded panel and the message, and clears the setting afterwards.

The "new admin" link only flips the button to "Add". After an existing admin has been selected, the name box is still read-only and filled, and the password boxes keep their value attributes. It has to clear those and re-enable the name and password validators. A test should post back `lbNewAdmin` right after selecting "boss" and assert that neither `txtNewAdminName` nor `txtNewAdminPassword` is read-only or carries a non-empty value.

For the Clear format, the test rewrites web.config from "SHA1" to "Clear", putting the plain password "clear-pwd" in place of the admin's hash. It adds "Clara" and expects `password="clara-pwd"` in the file and a working sign-in. The config must be restored in a `finally` block. Config changes restart the app, so the test sleeps and polls until sign-in succeeds. I'll add a small `SignIn` helper that returns the page for `Site.Until`. The add-admin path probably hashes unconditionally today, so it needs to respect the configured format; I still need to confirm where that happens.

Alongside these, async error messages and their details should be HTML-encoded. The file browser test should show that a folder named "Café&Co" appears as "&amp;Co" in a 500 error. Lock and unlock should act only on paths inside the browsed folder.